ValueDict offers two ways to read a value: its string indexer and GetDictVal. They can drift apart. The indexer should become a setter only, so every read goes through one lookup path. The tests that read parameters through the indexer must still compile and pass.

ValueDict derives from List<ValueItem>. Its string indexer returns the matched item's Value, or null when Find finds nothing, and its setter delegates to SetDictVal. Code can also read through GetDictVal<T>, so there are two parallel read paths. I am removing the getter and keeping the setter, and updating the doc comment to say the indexer only sets a value. Once the getter is gone, any indexer read stops compiling. The affected tests include the service command parameter checks for -XX:PermSize and -XX:MaxPermSize, the round-trip check for -Xmx0m, and the ServiceUserRoleDN check. Each of these becomes GetDictVal<string>.

Before relying on it, I still need to check how GetDictVal<T> treats a missing key, since the old getter returned null. Other callers of the indexer outside these tests probably exist and need the same conversion. The integer indexer dict[1] comes from List and is untouched. The tests should keep asserting both key order and the retrieved values, so ordering and lookup are both pinned down.